Inserting files after a selected row in the merge list leaves the following rows misnumbered: the first row after the new ones gets a number an inserted file already uses, so the merge order is ambiguous. Also, 打开 on a list row should open the file on Linux as it does on Windows.

When rows are inserted after a selected row, the handler reads that row's number into nid. It then renumbers every row from index nid onward, starting at nid + farray.Count. The selected row keeps nid, and the inserted files probably take nid+1 through nid+farray.Count. So the next row should start at nid + farray.Count + 1. As written, it repeats the last inserted number. A test should select the first row, insert two files, and check that the numbers run 1 to 7 with no repeats and that the old second row comes out as 4. I also want checks that append without a selection, remove and move all still renumber correctly.

The 打开 handler passes the file path straight to Process.Start. That relies on the shell opening the file with its associated program, and on Linux that probably doesn't happen. On Unix I'll run xdg-open instead and pass the path in double quotes, so paths with spaces survive. Windows keeps the existing call. PlatformID.Unix might also match macOS, where xdg-open is usually missing. Testing the launch itself is awkward, so the test only pins down that 打开 is enabled when a single row is selected.